The PostgreSQL guard against COPY TO/FROM in raw SQL scenarios has two faults. It lets a COPY through when COPY and its TO or FROM sit on different lines. It also blocks harmless queries when "copy" is only part of a name, such as a column alias "copyright". The guard should catch both cases correctly so that real COPY statements are refused and ordinary SELECTs still run.

The PostgreSQL client checks raw SQL against CopyRegex, which is "COPY.+(TO|FROM)" with IgnoreCase. That pattern has two problems. Without Singleline, "." does not match a newline, so "COPY leads\nTO STDOUT" slips past. It also has no word boundaries, so any text containing "copy" followed later by "to" or "from" gets rejected. "SELECT first_name AS copyright FROM leads" is an example. I'll add \b around COPY and around the TO/FROM group, and turn on RegexOptions.Singleline. A full SQL parser would be heavier than this guard needs. The check stays unanchored, so a COPY later in a multi-statement string is still caught. The doc comment needs updating to describe word matching across lines.

In the test, I'll loop over the one-line and the split-line COPY and assert the exact message "COPY TO/FROM statement is prohibited." for both. Then I'll run the copyright SELECT through the "Raw" scenario and expect it to finish without an exception. An identifier like "copy_to" still contains no standalone COPY word, so it would pass. That is probably fine, but the test does not cover it.